Importing a customer CSV exported from a spreadsheet breaks when a quoted cell contains a line break, as a multi-line address often does. The customer gets cut into two rows, and fields like the phone number are lost or misplaced. A quoted multi-line cell should import as part of one customer row.

Right now ParseCsv normalizes CRLF and lone CR to LF, then splits the whole text on '\n' with RemoveEmptyEntries. Only after that does SplitCsv look at quotes, one line at a time. A record like `Cara Diaz,"12 Elm St\r\nApt 4",5550100300` therefore becomes two fragments. The first has an unterminated quote and the second starts mid-cell, so Cara's phone never lands in the Phone column. The fix is to split records quote-aware. I'll walk the normalized text character by character and toggle a quoted flag on each '"'. A '\n' ends a record only when the flag is off. A doubled "" toggles twice, so escaped quotes don't confuse the state. Empty records are skipped, which keeps the existing behavior of dropping blank lines. The embedded break is stored as '\n', not the original CRLF, because normalization runs first. Everything downstream, including SplitCsv and the header map, can stay as it is.

The existing test already covers a quoted note that comes back on one line. That note is probably two physical lines that get rejoined somewhere, and it should still pass. I'll add a case to that test: write a file whose header row is FullName,Address,Phone, import it, and assert that exactly one "Cara Diaz" exists with Phone "5550100300". That confirms the row isn't split and the columns after the multi-line cell still line up.